The two scroll-centring helpers, gctrl_scroll_base_x_get and gctrl_scroll_base_y_get, carry a prefix that the other private helpers nearby do not. Tests reach private members of gameSystem by name, so their names should be consistent and predictable, with behaviour unchanged.

The x helper centres an object of width siz in the view around xpos. It tests the max clamp first, so when the scroll range is narrower than the view, the min clamp wins. The y helper computes ypos - (app.scr_put_dot_size_y - siz) / 2 and clamps it against app.scr_max_y - app.scr_put_dot_size_y. Nothing is wrong with this arithmetic. The only issue is the gctrl_ prefix. I am dropping it, and I will leave the bodies alone so the clamping order and the integer halving stay exactly as they are. Arithmetic helpers elsewhere are being renamed in the same spirit, for example fixmul becoming mulFX.

Every caller of these methods within gameSystem has to switch to the new names, and the compiler will catch any it misses. The test harness is different. Its Call method finds methods through reflection, matching on the name and the argument count, so a stale string only shows up at run time as a MissingMethodException. I need to search the tests for any string uses of the old names as well. A useful test would call scroll_base_x_get by its new name and check the documented case: a view of 600, a siz of 60 and an xpos of 300 should give 30, probably assuming a minimum of 0. It should also check that when the range is narrower than the view, the result is the minimum.